The screen tests each carry their own copies of the same reflection helpers. These helpers open an internal form by type name, invoke a private click handler, read a private control field, and force Windows-style dd/MM/yyyy short dates. The copies have drifted apart. Some find handlers and fields only on the form's own type. Others walk up to base classes, or need the base type passed in by hand. Because of this, a test can fail or quietly behave differently depending on which file it sits in. The tests should share one set of helpers that behaves the same everywhere and also finds members a screen inherits from its base form.

In the process tests, the class defines its own Abrir, Miembro, Pulsar, Campo and FechasComoWindows. Miembro walks from the control's type up through BaseType and asks each level for a method or field with DeclaredOnly. So this file already copes with inherited handlers and fields. The shared Pantalla class also has a Pulsar and a Control<T>. Those call GetMethod and GetField only on the concrete type, and the method lookup is NonPublic only. A handler declared privately on a base form is therefore missed there. That is why GestionTests grew PulsarBase, and ListadosTests grew a PulsarBase that takes the declaring type explicitly. Each of those files also has its own Abrir or Nueva built on Activator.CreateInstance over the FrmAdmEtapa assembly.

The root cause is that the shared helpers are too weak, so every test file patches around them locally. I want to strengthen Pantalla once and delete the local copies. Making Pantalla.Pulsar and Pantalla.Control<T> walk the base-type chain with DeclaredOnly, matching what Miembro does here, covers every caller. It is better than adding a third variant or keeping a type argument the caller has to know. In Pantalla, Pulsar can take an optional emitter for handlers that care about the sender. Abrir can move there and pass constructor arguments through with non-public binding. FechasComoWindows can move there too. Failures should read clearly, so a missing member asserts with a message naming the handler or field instead of throwing a bare null.

In this file the change is then mechanical. I delete the private helpers and the System.Reflection using. I add a using static for Pantalla, so Abrir, Pulsar and FechasComoWindows resolve to the shared versions without qualification, and I rename every Campo<T> call to Control<T>. I need to check for name collisions. Inside a class, Control<T>(...) as a generic method call should bind to the static import rather than the System.Windows.Forms.Control type, because the generic arity differs. Plain Control, used as a type in declarations such as "Control referencia", stays the WinForms type. Pulsar is now imported both statically and through the existing Pantalla.Pulsar calls elsewhere. That is fine as long as no local method of the same name remains.

There are edge cases around order. The first match walking upward wins. If a derived form redeclares a field or handler under the same name, the derived one is used, which is what a button on that form would wire to. Campo here allowed public fields, and the new lookup includes Public as well, so designer fields marked public still resolve. Exceptions from handlers are still unwrapped from TargetInvocationException, so tests that expect a particular exception keep seeing it.

GestionTests and ListadosTests need the same treatment. Nueva becomes Abrir, and both PulsarBase variants become the shared Pulsar. The ListadosTests call no longer needs typeof(FrmListaPorFechas). Any other test files with private copies should probably be checked as well. The dialog lambdas here still type the case number, search and accept inline. A shared BuscarTramite helper could later replace them, but I leave these as they are.

No new test is needed, because the existing screen tests exercise the helpers. What they must pin down is that a handler or field declared only on a base form, such as btnBuscar_Click on the list forms, is found by the shared Pulsar and Control<T>. The process tests should still pass unchanged: prórroga saving, the quality-change certificate, the vulnerable-request lists, and the blocking loop.